The data-access code for failed email UIDs and configuration settings is hard to read because its local names say nothing or mislead. The comma-joined UID text is just called `x`. The path to `failedex.txt` is called `folderPath` though it names a file. The config reader calls its list `Config` and each item `configs`, which is backwards. Please give these locals names that say what they hold, so the next person can follow the code without reverse-engineering it. Nothing the code reads, stores, returns or writes to disk should change.

Today `GetFailedUid` opens a connection and selects `FailedEmailUIDs` for a mailbox id and folder name. It reads only the first row into a local named `x`. If `x` is not empty, it splits on commas and returns the pieces as a list. Because the stored text ends with a comma, "12,15," comes back as ["12","15",""]. The method that saves failed UIDs builds the same comma-terminated text in another local also named `x`, binds it as `@FailedEmailUIDs`, and runs the UPDATE. In its catch block it writes `ex.Message` through `File.Create` to a path built from `GetInstalfolderpath()` plus "failedex.txt". File.Create truncates, so only the latest message survives. The config reader fills a list of `Migrator3.Models.Config` from `Name` and `Value` columns and returns it.

The problem is only naming. `x` tells a reader nothing, and the same meaningless name in both the read and write paths hides that they handle one serialized format. `folderPath` holds a full file path. `title` holds the bytes of an exception message, not a title. The config reader is the worst case: the list is `Config`, which reads like the model type, and each new item is `configs`, so `Config.Add(configs)` says the opposite of what happens.

I will use `failedUidText` for the comma-joined string in both methods, so the two sides read as a matched pair. In the catch block I will use `filePath` and `messageBytes`. In the config reader the list becomes `configs` and each element becomes `config`, so the plural and singular match what they hold. I considered going further, for example replacing the concatenation loop with a join or dropping the trailing comma. That would change the stored format, which `GetFailedUid` depends on: it returns that trailing empty element today. This pass should stay a pure rename with no change in behavior.

Edge cases stay as they are because no logic moves. An empty UID list still saves an empty string. A missing row or empty column still skips the split. The UPDATE's `if (… != null)` has the same code in both branches, so the rename touches both arms in the same way. Collapsing that check is a separate cleanup and should not be mixed into a rename. The catch block still swallows the exception after writing the file.

Related files are getting the same treatment. The `SecurePassword` field is renamed from `_password` to `_securePassword` in the mailbox and domain data-access classes. The concurrent-migration arrays `eventX` and `pbsx` become `doneEvents` and `migrations`. Every use of each renamed local is inside a single method here, so nothing outside this file needs to follow. The build is the first check that I caught every occurrence, including both branches of the parameter binding.

A test should pin the round trip. Saving ["12","15"] for a mailbox and folder, then calling `GetFailedUid` for the same pair, should return ["12","15",""]. With an empty list saved, the result should not be that split list. The config reader should return one entry per row with matching `Name` and `Value`. If practical, a test that forces the update to fail should check that `failedex.txt` holds exactly the exception message, as before.